The camera wrapper's NDC2dOffsetX and NDC2dOffsetY are hard to read. Both pull two raw values from the native camera into locals named num and num2, so a reader cannot tell which value is the 2D field of view and which is FOVx or FOVy. The locals should carry meaningful names so reviewers can check the capping rule at a glance. Behaviour must stay exactly as it is.

Each method reads two doubles from the native Graphic3d_Camera. One is at offset 136, which the comments call FOV2d. The other is at offset 128 for the X variant and 120 for the Y variant, which the comments tie to FOVx and FOVy. If FOV2d is greater than or equal to the other value, the method returns 0.5. Otherwise it returns FOV2d * 0.5 divided by that value. The comments already state this rule, for example 30 against 60 giving 0.25, but the code says num and num2, so matching it to the comment takes a mental substitution. I will rename the locals to fov2d, fovX and fovY. I am not introducing named constants or helper accessors for the offsets. That would be a larger change, and the same rename is going across other wrappers in this batch (flag becomes isEqual and the like, num becomes year), so the style stays uniform.

The offsets, the >= comparison, the arithmetic order and the GC.KeepAlive call all stay as they are. That includes the case where fov2d is smaller and FOVx or FOVy is zero, since the expression is untouched. No caller can notice the change. Any existing test that checks the 0.25 and 0.5 examples for both axes should keep passing without being touched.